The protocol code hard-codes the cloud/IP marker byte 0xE7 (written as 231 in some places) and other command bytes as raw literals. This makes packet checks hard to read and easy to get out of sync. Each should refer to its named command value instead, with no change in behaviour.

In this file, SampleAnswer sets answer[1] to 0xE7. The receive path treats a packet whose byte 1 is 0xE7 and byte 2 is 0x00 as a cloud packet and strips the extra zero. Other protocol code makes the same comparisons, sometimes as 0xE7 and sometimes as decimal 231. The answer-check code also compares against raw 0x90, 0x95, 0x80 and 0x92, and the EEPROM packet builders write raw 0x12 and 0x13. The CommandTypes and CommandTypesAmt8000 enums already name these values. So I'll cast the enum members, CMD_IP_COMMUNICATION, CMD_LOCAL_READ_EEPROM_ANSWER and the rest, rather than add a separate constant that would duplicate them.

This only works if each enum value equals the literal it replaces. I need to confirm that CMD_IP_COMMUNICATION is 0xE7 and that the other members match 0x90, 0x95, 0x80, 0x92, 0x12 and 0x13. The repeated "byte 1 is 0xE7 and byte 3 is 0x92" checks in the EEPROM readers can go through VerifyExpectedPacket, but I should check that it tests exactly those two bytes. Tests should show that SampleAnswer still puts 0xE7 at index 1, and that cloud packets are still stripped the same way.